The help manager still checks level availability against an older level-status enum whose "disable" value is being retired. Level lock state now goes through one shared quest-status enum across the UI. The help manager needs to follow it, so that help popups for the multi-trigger path and on entering the world are suppressed only for locked levels.

Right now CHelpMgr calls CLevelQuest.GetLevelStatus on helpvar.nTrggerValue01 and compares the result to CLevelQuest.enLevelStatus.disable. It does this in two places: the per-trigger loop that calls DoShowUIBox, and the EnterWorld check that returns true. Other callers such as CUIItemSrc already store GetLevelStatus's result in a CLevelQuest.EM_QuestStatus. CUIChapterNew is being moved to compare chapter status against EM_QuestStatus.Lock. So the old enum comparison no longer fits the return type, and the unreachable-level meaning now sits in Lock. The fix is to compare against CLevelQuest.EM_QuestStatus.Lock in both spots and leave the CanTrigger(helpvar) check as it is.

I'm not adding a helper like IsLevelLocked, because the two call sites are simple and match how other callers compare directly. One edge case needs care. In CUIItemSrc the unreachable-level check used to test Null and now tests Lock. For help, the question is whether a Null status should still allow a popup. With this change only Lock blocks it, which I think is probably intended. Other uses of enLevelStatus still need a search. A test should confirm that a locked level produces no help box and that any other status plus CanTrigger shows one.